The term maintenance screen shows stale or wrong aliases in three cases. When I look up a term through the find box, the term fields update but the alias grid still shows the previous term's aliases. When I pick a term in the tree that has no aliases, the grid keeps the old term's rows. When I type one alias before entering the term name, that alias gets overwritten by the generated pinyin default. The alias grid should always match the term being shown, and a hand-entered alias should survive. Also, the term ID should not be editable after a term is selected from the tree.

The find handler sets MainObj.TERMID from bhTextFind.ReturnKey, calls SelectData and then FillBOToUI. It never touches AliasesObj, so the grid still holds whatever was loaded before. The tree selection handler does reload aliases, but it calls FillBOToDataGrid only when AliasesObj.SelectData returns true. If a term with no aliases makes SelectData return false, the grid keeps the previous term's rows. The same handler also leaves bTxtTermID editable after selecting an existing term. That is probably how the form should treat a loaded record, but I still need to check how new-record mode resets it.

For both loaders I will call AliasesObj.SelectData unconditionally and always run FillBOToDataGrid. An empty result then clears the grid instead of leaving stale rows, assuming FillBOToDataGrid rebuilds from the business object rather than appending. I need to confirm that. In the find path I will set AliasesObj.TermID from MainObj.TERMID after a successful main lookup, so both halves stay in step. Adding a bare `else` branch after the existing success check would not fix the stale case, so the fill has to happen whatever SelectData returns.

For the default-alias loop, the code adds two rows only when the grid is empty and otherwise writes into rows 0 and 1. With one user row already present, the loop adds nothing on the first pass, overwrites the user's alias in row 0, and on the second pass writes to row 1, which does not exist. I will handle the single-row case by inserting two rows at index 0. The user's alias moves to row 2, and rows 0 and 1 become the pinyin and wubi defaults. Grids with two or more rows keep the old overwrite behaviour.

Tests should cover:
- a find lookup replaces the grid with the new term's aliases;
- selecting an alias-less term empties the grid;
- one pre-entered alias ends up in row 2 with the defaults above it;
- bTxtTermID is read-only after a tree selection.